Open-contour corner checking in the toolpath code still uses the old offset names (Center, Outside) and pulls in namespaces that the toolpath project should no longer depend on. The offset options are settling on one shared vocabulary of left, centre and right, and the path builder already uses it. This file needs to match so the project builds and the corner checks stay correct. A centred open contour must still produce no ranges, and a right-side offset must still be checked on the reversed path.

Today the mode setup seeds `openContourOffset` with `ToolpathOffset.Center` before it reads the current strategy from `AllTemplates.LoadToolpathingTemplates()`. `GetOpenShapeRanges` returns an empty list for `Center`. For `Outside` it swaps a duplicate of the segments, runs `FindCornerIndices`, and maps each index back with `segments.Count - 1 - i` before sorting. Any other value is checked in the original direction. The enum now offers Left, Centre and Right. The path builder already swaps the path for `ToolpathOffset.Right` on open contours, and the strategy's `OpenContourOffset` now goes straight into `CreatePathWorker2` without a conversion step. So the old member names here no longer line up with anything.

Here `Center` becomes `Centre` and `Outside` becomes `Right`. Right is the side the builder reverses, so the reversal and the index remapping stay consistent with how the path is actually generated. Left falls through unchanged, with no swap and no remap. I could add a translation layer to keep the old names alive, but that would only recreate the mismatch. Reusing the shared enum keeps a single meaning for each side. The unused usings go too: ArtToolPathNew, DelegatesAndEvents, ArtTouch, several SettingsData and ArtGeometry sub-namespaces, DataTools.InputOutput and ExtentionMethods, and ArtCollections. The toolpath code is probably shedding those references, so I should confirm nothing left in this file needs them.

When no strategy loads, the default stays centred, which means no ranges. A test should pin down three cases. Centre returns an empty list. Right on a known open shape returns indices in the original orientation, sorted, and they match what the builder's reversed path would flag. Left returns the same indices as a direct, unreversed check.